The network tests in this file leave things running when an assertion fails partway through. That can be a server still bound to the port, or a main window that is still open. Every later test that hosts or connects then fails or hangs for an unrelated reason, which hides the first real failure. The client-connect test also decides the window has connected by polling its title text, and that check is unreliable. Each test should always release the server and close its forms, whether it passes or not. The connect check should wait on the window's actual connected state.

Each test in this file does its setup, runs a long chain of assertions, and only near the end calls server.StopServer() or main.Close(). An Assert that throws skips that last step. In ServerAndClientJoinRefuseADuplicateRelayEveryKindAndStop the server keeps listening. In HostingWindowChatsFlipsCoinsAndMirrorsTwilightWithItsPeer the hosting window stays open with its server. In the client-connect test both are left behind. Every test here uses the same local address and port, so one failure leaves a listener behind and the next test that hosts is probably broken by it. That is the cascade I want to stop.

The fix is to wrap each test body in Try/Finally, with the cleanup in the Finally block. Setup that has nothing to clean up yet stays outside the Try: StartServer, OpenMain, and in the hosting test the mnuHost click, since main.Close() in the Finally handles that window either way. I considered moving cleanup into a class-level Dispose, the xUnit fixture pattern. But the resources are locals created inside each test, and the shared StartGame helper in the two-player tests follows the same local pattern with Catch/Close/Throw. Keeping cleanup inline is the smaller and more consistent change.

One edge case is the first test. It already calls server.StopServer() near the end, as part of what it checks: the stop message reaches the second client and a DoListen entry lands in the error log. The Finally then calls StopServer() a second time on the success path. I need to confirm that a repeated stop is harmless. I expect it is, because the assertions already count on the listener throwing when it is stopped, but it still needs a look. The hosting test's Finally only closes the form. I am assuming that closing main tears down the server it hosts; that is worth checking too. Another edge case: a tidy-up failure inside Finally would replace the original assertion exception. That seems acceptable here.

The third test waits on Ui.WaitFor(main.Text.EndsWith(" Client")). The client raises GotConnected on its network thread, and fMain's CLient_GotConnected sets Connected and calls SetText directly from that thread. That is a cross-thread UI update. It is being changed in fMain to marshal onto the UI thread through Invoke. Once that is done, the right thing to wait for is main.Connected becoming true. After that, the title is asserted directly with Assert.EndsWith(" Client", main.Text). That also gives a clearer failure message if the title ever drifts. The two-player StartGame helper makes the same switch to g.Connected, so the two places stay consistent.

Other changes go alongside this. Ui's Dispose no longer stops the timer from outside, because that fails on Mono; the timer now stops itself on its next tick. Dialogs opened on another thread are answered through BeginInvoke. UserConnection attaches its line handler before the first read, so an early join line is not lost. That change matters most for the tests that wait on "has joined the chat." None of these need edits in this file, but they explain why the connect handshake should now be reliable enough to assert on.

After the change, a failing assertion in any test here should still leave the port free and no stray forms in Application.OpenForms. The real check is to make one assertion fail on purpose and confirm that the next network test still passes. The happy-path behaviour the assertions pin down stays the same: duplicate-name refusal, relay of CHAT, SYSMSG and ACTION in both directions, disconnect notices, and the server-stopped message.